The connectivity check opens a new TcpClient on every call and never closes it, so sockets pile up over time. The dispose override in the same class also skips the base class cleanup. Each check should release its connection, and disposing should run the full cleanup chain.

Right now the reachability check creates a fresh TcpClient, calls BeginConnect, and in the callback marshals onto threadDispatcher. There it calls EndConnect and then sets the TaskCompletionSource result to true. Nothing ever closes the client, so each check leaks a socket until finalization. If EndConnect throws, the result is never set and the socket stays open. Separately, Dispose(bool disposing) unhooks the webClient events but never calls base.Dispose(disposing), so whatever the base class releases is skipped.

I'll wrap EndConnect and SetResult in a try/finally that calls client.Close(). That way the socket is released on success and on failure, and the exception behaviour stays as it is today. Failure still isn't reported through src, and that gap remains. I'll add base.Dispose(disposing) at the end of the override. A test should check that the client is closed after both a successful and a failed connect, and that disposing reaches the base cleanup.